Screen layout code sizes itself from several different screen-size values: VIRTUAL_WIDTH, VirtualWidth, HalfVirtualWidth and WindowHeight. Placement and slide distances are meant to come from one reference resolution. Having several sources means sprites and slide-ins can drift out of step when the screen size changes.

This shop intro sets SolleviaAnt's vLocation X to Game1.VIRTUAL_WIDTH - 224 at Y 700. Its lerper starts one screen width to the right (Game1.VIRTUAL_WIDTH) and slides to 0, carrying the sprite and its parts with it. The same layout work elsewhere uses VIRTUAL_WIDTH, VirtualWidth, HalfVirtualWidth and WindowHeight. WindowHeight is probably the actual window size, not the layout space. The fix is to move every caller onto one reference resolution, Game1.ReferenceScreenRes, and not keep several width fields that must stay in sync.

In this file, both the anchor X and the lerp start should come from ReferenceScreenRes.X. That way the sprite's resting position and its off-screen start measure the same width. Other callers change the same way: half-width becomes ReferenceScreenRes.X * 0.5f, and the arrow's vertical centre comes from ReferenceScreenRes.Y. A test should confirm that the slide starts fully off-screen and ends with the sprite 224 units from the right edge.